On the purchase return screen, entering return quantities is slow at the counter, and it is easy to enter more than can be returned. Tapping a line's return-quantity cell should open the on-screen number pad and put the entered value into the cell. The value must be capped at what is still returnable, and the user should get a "Cannot return more than purchased quantity" warning. Scanning a product barcode should list that product's purchase bills. Picking one should load that bill with only the scanned product ticked and the pad open for its quantity. The return total must update each time.

The return form, frmPurchaseReturn, finds a bill by its invoice number (the Find helper with "ML-1") and fills gridItems with colSelect, colID and colReturnQty columns. lblReturnTotal shows the running total. How the return quantity is entered today still needs a look. It is probably typed into the cell, which the touch workflow does not suit. The barcode box txtBarcodeScan has a KeyDown handler, BarcodeScan_KeyDown, and I still have to check what it does now. The wanted flow is product first: scan a product, see which bills it came from, pick one, and be ready to type a quantity.

I want tests that drive the real dialogs and not private setters. The shared Dialogs helper intercepts modal forms in order, so I'm adding a small Pad helper. It asserts that the intercepted form is a frmNumPad and clicks its buttons by caption ("4", ".", "5", "OK"). The test then goes through the same path a cashier would. It is also more honest than calling the form's clamp logic directly, because it checks that the pad's result actually lands in colReturnQty.

J12 pins down the values. ML-1 has flour with 10 units on a 52.5 line, so 5.25 each. The seed already holds an earlier return PR-OLD of one unit against that bill, and a voided bill ML-V. Entering 4.5 must give exactly 4.5 in the cell and "Return Total: AED 23.63". That means 23.625 is rounded half up in the label, which is worth pinning. Entering 15 must raise a message containing "Cannot return more than purchased quantity" as the second dialog, after the pad. The cell must then hold 9, not 10. That is the key edge case: the cap is what was purchased minus what was already returned. The voided bill must probably not count either way.

For J13 I need a product that appears on only some bills, and a bill that holds more than one product. So Seed gains a second product, Yeast with barcode "402", and a second bill ML-2 with 4 yeast on an 8 line and 6 flour on a 30 line. Scanning "402" must first open a history dialog titled with "Yeast (PURCHASE History)". Its gridInvoices has an "Invoice No" column, and the test selects ML-2 there and presses SELECT. The pad must then open at once, and entering 3 must leave ML-2 loaded in txtInvoiceNo. The yeast row must be ticked with quantity 3 and the flour row left unticked. The total must read "Return Total: AED 6.00" (3 × 2.00). That shows only the scanned line is counted.

Adding ML-2 to the shared Seed touches every test in this class. I still need to check that the existing assertions still hold with the extra bill in place: flour stock at 7, supplier balance at 184.25, and the single supplier_ledger row per return. Whether they hold depends on whether AddPurchase moves stock or balance. If they don't, I'll adjust them, or keep ML-2 out of the paths those tests use. The form side has to change to match. The quantity cell click has to open the pad, cap the value and warn, then recalculate the total. The barcode handler has to show the product's purchase history, load the chosen bill, tick the matching row and open the pad on it.

Both tests close the form at the end. Dialog order matters for the Seen indexes, so the pad has to come before the warning and the history picker before the pad.